The SpecChemPlot ribbon code still imports namespaces that no longer supply the helpers it uses, so the module does not build cleanly against the current shared controls. Its imports need to point where the view-model helpers now live, without changing behaviour.

This file pulls in BelneLia.LanroVex.Modules.SpecChemPlot.Common.ViewModels and BelneLia.Visualisation.CommonShell.Wpf. The view-model helpers it relies on are probably now provided by BelneLia.LanroVex.MMControls.ViewModelExtensions. A sibling SpecChemPlot file makes the same swap and drops several module-local imports. I could alias or fully qualify each use. Pointing the using at the shared namespace is smaller and matches what the other SpecChemPlot code does. The CommonShell.Wpf import looks unused here, so I plan to drop it.

Nothing in the logic changes. Two things still need a check. First, whether any type formerly taken from CommonShell.Wpf is still referenced. Second, whether the new namespace brings in an extension method whose name clashes with one already in scope. Callers elsewhere are also moving, for example ShowScreenForPlotRecord now takes createNew, so the whole solution must compile together. There is no runtime behaviour to test, so a clean build and an existing smoke run of the plot ribbon dialogs are enough.